The project tests check that the progress preview works: dragging a step's percent updates that task and its parent's average. Nothing checks two related behaviours. The status a step gets when its progress moves to a partial value is unchecked, and so is whether notes typed in the task preview are kept when the user picks another row in the tree. If the notes are lost or never reach the task body, users lose their work with no warning. The tests should cover both. The selection code repeated in the test should be easier to read.

The test drives the project box through pages.Modal. It opens the progress preview with btnProgress_Click and selects a row by setting tree.FocusedNode, clearing tree.Selection and adding the node, all inline in one lambda. That lambda already appears twice, and I am about to add several more row changes. I will pull it into a small private static helper, Select(pages, tree, node), that does the same focus-clear-add inside pages.Modal. It mirrors a user clicking a row so that row alone is selected. A plain helper is enough for this. It keeps each step in the test to one readable line.

For progress, the test already sets percentCompleteBar to 50 and checks that "Book the hall" reads 50 and "Plan" averages 25. The summary text also expects "In progress: 1", so a half-done step should probably count as olTaskInProgress. I will assert that status directly on the task right after the percent check, so a wrong status mapping fails on the task itself and not only in the summary count.

The larger gap is notes. I plan to open the notes preview with btnNotes_Click and select "Book the hall". Then I reach the RichTextBox through Pages.Field on fPreviewNotes and rtbNotes, and type "Deposit paid" through SelectedText, which probably behaves closer to user input than setting Text. Selecting "Plan" is the moment the preview has to write its content back. After that, the body of "Book the hall" must contain the phrase. Selecting the book again then checks that the preview reloads the saved body into the same control, so notes.Text holds the phrase.

Edge cases are the order of events: the save has to happen before the preview swaps to the new task, or the text could land on "Plan". Using Contains and not Equal leaves room for any existing body text. Only this test file changes. If the save-on-switch is missing in the preview code, this test will expose it, and that code would need a look.